The config-synchronization part of the `ThGdip` partial class no longer builds. Several files in the class each declare the same GDI+ and urlmon native entry points (`GdipCreateBitmapFromGdiDib`, `GdipSaveImageToFile`, `GdipDisposeImage`, `FindMimeFromData`), and the compiler rejects the duplicates. The sync code also still refers to the old names of the localization strings and of the web item download helper, and it moves files with an overwrite call that the target framework does not offer. I want the sync code to compile again and to behave exactly as it does today.

`DralanexConfigSyncronize` runs a fixed sequence. It looks up the config item and builds a zip path under `RootPathGet & "Config\"`, rejecting any path that falls outside that folder. It downloads the zip, clears the previous config and uncompresses it. After that it syncs the cloud profiles, promotes `Dralanex.cfg` and `ZalraTec.exe` out of `AppUpdate`, and decides whether the updater has to run. Most failures set `errMsg` from a `ckLocalizations` string and return False. None of that flow is wrong, but the code around it has moved and this file no longer compiles.

The first cause is the native declarations. `ThGdip` is split across several partial files, and this one declares its own copies of `GdipCreateBitmapFromGdiDib`, `GdipSaveImageToFile`, `GdipDisposeImage` and `FindMimeFromData`. Other parts of the class do the same thing, with only the parameter names and doc comments differing. Within one partial class these are the same members declared more than once, and the build fails on that. Nothing in this function calls them, so I am deleting the block here outright. The other partial files get the same treatment, and I am not trying to reconcile the differing doc comments.

I still need to check how many copies remain after every file is cleaned. If anything in the class calls these functions, exactly one declaration must survive. That matters most for the Private `FindMimeFromData`, because it is only reachable from inside `ThGdip`. If no caller exists, none are needed.

The second cause is renaming elsewhere. The localization resource now exposes the sync messages under `Captika*` names rather than `Dralanex*` names: `CaptikaConfigSyncThubanConfigNotFound`, `CaptikaConfigSyncDownloadError`, `CaptikaConfigSyncUncompressError`, `CaptikaConfigSyncCloudFailed`, `CaptikaConfigSyncUpdaterUnreacheable`, `CaptikaConfigSyncSystemClose` and `CaptikaLastVersionCheckFail`. The download helper is now `ThubanHttpWebItemGet`, in line with `ThubanJsonServices` replacing `ElvenixJsonServices` in the sibling files. I am only swapping names. The arguments to the download call stay the same, including the retry count of 3 and the empty trailing string, and so does each message's concatenation with `ConfigurationEngineElvenixItemFields`, the cloud name or `errMsg`. The `DralanexTrackLog` categories and the `ShowMsg` caption also stay as they are. I should confirm that every renamed resource key actually exists, because a missing one is a compile error, not a runtime fallback.

The third cause is the two promotions out of `AppUpdate`. They call `System.IO.File.Move` with an overwrite argument, and that overload is not available on the framework this project targets. An alternative would be to delete the destination and then move, but that opens a window in which `ZalraTec.exe` is missing if the move fails. `My.Computer.FileSystem.MoveFile` with `overwriteDestination` set to True keeps it to a single call with the same intent. I need to verify that the `My` namespace is available in this project type, since some library configurations trim `My.Computer`. I also need to confirm that its exceptions are still caught by the enclosing handler the same way.

For testing, I want a sync run with an existing `Dralanex.cfg` and `ZalraTec.exe` already at `DralanexPathExeGet`, checking that both are replaced and nothing is left in `AppUpdate`. A second run with `bUpdateApp` False should promote the config but leave the executable alone. I also want the download-failure, uncompress-failure and missing-config paths to return False with the expected localized text in `errMsg`. Finally, any remaining caller of the GDI+ and urlmon functions should still link to the single surviving declaration.